In the falling-letter animation of FontItem, the depth coordinate uses a variable called `ay` as its starting speed. It is really a starting velocity, like `vx` and `vy`. The misleading name makes the trajectory math harder to read and easy to misuse later, so it should be named consistently with its siblings. The motion itself should stay unchanged.

The position along the fall is computed per axis with the same quadratic form: coefficient (p2 - p1 - v*maxT)/maxT², plus v*t, plus p1. This makes each axis hit p1 at t=0 and p2 at maxT, with starting speed v. For x and y the starting speeds are `vx` (0) and `vy` (200). The z axis uses the identical form, but its starting speed is named `ay`, which reads like an acceleration. It is really the linear-term velocity. Renaming it to `vz` makes all three axes symmetric and matches the comment about starting speed.

This is a pure rename within the method. The value stays 0, so z still interpolates quadratically from p1.z to p2.z with zero initial speed. No behaviour changes and no other code should reference this local. A check only needs to confirm that the positions at t=0 and t=maxT still equal p1 and p2.